The accounts-receivable NFS-e code does not compile cleanly. Where it strips namespaces from the request XML and deserializes it, the `XmlHandler` and `RemoveAllNamespaces` references can resolve to more than one imported namespace. The code should build again without changing what ends up stored beside the response.

Right now the file imports `FenteDex.Framework.InfraStandard.Commons` and its `Extensions` namespace. It also imports `FenteDex.Framework.Infra` and `FenteDex.Framework.Infra.Extensions`. It calls `reqestXml.RemoveAllNamespaces()` as an extension method and then `XmlHandler.UnSerializer` to build `NFSe_GerarNfseEnvio`. My guess is that both `XmlHandler` and `RemoveAllNamespaces` have counterparts under the Infra namespaces, so the compiler cannot choose between them. I can't simply drop the Infra usings, because the rest of the file probably still needs `Infra.DataContracts` and `Infra.Extensions`. Instead I'll add an alias that binds `XmlHandler` to the InfraStandard.Commons type. I'll then call `RemoveAllNamespaces` as a static method on that type rather than as an extension, which makes both calls use one handler.

Before relying on this, I need to confirm two things. First, that the InfraStandard `XmlHandler` actually exposes a static `RemoveAllNamespaces(string)`. Second, that nothing else in the file depended on the two usings I'm removing. As the comment in the code explains, namespaces are stripped before deserializing, so the request copy stored beside the response is built from the namespace-free form. A test should feed in a namespaced request and check that `GerarNfseEnvio` comes back populated.